The connection-type enum has grown inconsistent spellings and overlapping members for the same idea: shouting-case offline, local, several names for a serial or USB port. Call sites pick whichever one they like. The enum and its sibling status enums should use one consistent, PascalCase vocabulary, and every caller, including the offline mode selection screen, should use it.

In this view model, each offline entry point builds a DataContext with ConnectionType set to the upper-case OFFLINE member and a ReceiverModeSelectedOffline of Renlato, WS840, WS880 or Dialog10 before it opens the matching window. Elsewhere the same enum is used as LOCAL, Usb, Serial, RS_232, COM and Command. ReceiverMode carries placeholders like DanteMode, Ambient and ClearPathReceiverRs just to satisfy connection factory signatures. I am collapsing the connection kinds to Com and Offline, renaming SyncStatus.NO to NeedToSync and TxStatus.OFF to Off, and passing ReceiverMode.Undefined where the mode does not matter. Keeping old aliases marked obsolete would leave two spellings alive, so every caller changes at once.

Here the edit is purely a rename to ConnectionType.Offline. The receiver modes and windows stay as they are. The risky part is elsewhere. The Renlato editor's LOCAL checks become Offline checks, so I need to confirm that offline really was what LOCAL meant. Probably any serialised or persisted enum values need a look too. A test should open each offline mode and assert that the context reports Offline with the right receiver mode.